When no billing account is configured for a client, the fallback lookup in the accounting catalog can pick the wrong 1113 account. A client code like 12 matches account names containing 112 or 1234. The fallback should only match the client code as a whole number.

Today the fallback in PolizaDefinitionEngine runs a TOP 1 query over engrefAccountingCatalog. It looks for a non-deleted AliasAccountNumber starting with 1113 whose AccountName matches LIKE '%' + @code + '%'. That is a plain substring test. A short numeric client code hits any name where those digits appear inside a longer number. With no ORDER BY, which row wins is arbitrary, so the poliza can post to another client's receivable account.

I want the code to be delimited by non-digits on both sides. Instead of pulling candidates and filtering them in C#, I'll pad AccountName with a space at each end and match '%[^0-9]' + @code + '[^0-9]%'. The padding lets a code at the very start or end of the name still match. A test should check that code 12 matches names like "Cliente 12" and "12 - X" but not "Cliente 112" or "Cliente 123". If nothing matches, the query still falls through to the padded-id last resort.